In the scripted fight scene, a fighter's fist and foot colliders are always active. Simply standing next to another fighter damages and knocks them back every frame, with no attack at all. Punch, Kick, AirPunch and AirKick triggers set flags on the Animator that nothing reads, so an unarmed attack never opens or closes an attack window. Tests can only check that a flag was set. The scene should behave like the real Animator clips. Touching must do nothing. An unarmed attack should bring the right limb out for a short swing, bracketed by the attack-start and attack-end signals. Armed fighters should be left to their weapon.

Right now each Fist and Foot child gets a trigger CircleCollider2D that starts enabled, plus a LimbScript carrying the knockback and air-stun data. Nothing ever turns those colliders off. Any overlap with another character's HitBox therefore counts as a hit, and a fighter standing next to a target drains it without attacking. In Unity, the fighter's animation clips switch the limb on and fire Combat.SignalAttackStart and SignalAttackEnd as animation events. This scene has no clips, so the Punch and Kick triggers just sit on the Animator. Combat probably never leaves its attacking state cleanly for unarmed attacks either.

I will create the limb colliders disabled and keep references to them: fist at index 0, chosen by the y offset above 0.5, and foot at index 1. A small component on the fighter will stand in for the clips. Each Update it first checks whether a running swing has reached its end time. If so, it disables the limb and calls SignalAttackEnd. Then it looks at the four trigger names. It clears each one that is set. If no limb is out and Combat.HasWeapon() is false, it enables the fist for the Punch variants or the foot for the Kick variants. It then sets the end time Swing (0.2s) ahead and calls SignalAttackStart. I am reading triggers through GetBool and clearing them with SetBool, which probably matches how the scene's Animator stores triggers; that needs a check. I prefer this to enabling colliders from Combat itself. Combat's role is to raise triggers, and putting scene-only timing there would make it unlike how the game runs in Unity.

There are several edge cases. A trigger that arrives mid-swing is consumed and dropped rather than queued. If several triggers are set in one frame, the first in order picks the limb and the rest are cleared. Because the end check runs before the trigger scan, a new swing can start in the same frame the old one ends. For an armed fighter the trigger is still cleared but no limb comes out; the weapon's own code probably handles that part, which I should confirm.

Tests that read the trigger flags will break, since the flags no longer persist. They should assert on the attacks' CastTime or Combat.IsAttacking instead. The limb test should pin down several things: no damage after half a second of contact, and exactly one Damage after a Punch. It should also check positive x knockback on the target, an unhurt attacker, IsAttacking true during the swing, and IsAttacking false once Swing has elapsed. Weapon-knock-off tests will need an explicit Punch where they used to rely on contact.